Several local variables in the gitignore rule loader have names that say nothing about what they hold. "goodpath" is the normalized directory of the .gitignore file. "fwordash" is the position of the first slash in a directory pattern. They make the matching logic harder to follow and review. I want them renamed to describe their contents, with behaviour left exactly as it is, as part of a wider naming cleanup across the diff core.

The loader takes the directory of the .gitignore file with GetDirectoryName, resolves it with GetFullPath, and turns backslashes into forward slashes. It keeps the result in a variable called goodpath. That same value is passed to MakeDirMatch for each rule and is finally stored in m_basePath. MakeDirMatch's parameter is already called basePath, so naming the local basePath makes the caller, the callee and the field agree. In MakeDirMatch, for a dirPart with no wildcard characters, the code takes dirPart.IndexOf('/'). If that slash is neither at the last position nor missing, it builds a MatchStart pattern. The unclear name fwordash becomes firstSlash, which is exactly what IndexOf returns.

This is a pure rename. I am not restructuring the functions or pulling the path normalization into a helper, to keep the review trivial. Each use of the two names has to change together: the three normalization lines, the MakeDirMatch call and the m_basePath assignment for one, and the declaration and both comparisons in the condition for the other. The same kind of cleanup is happening in other files (for example dummySet becomes leftFileSet, and helpfulThing becomes transitionShift), so the naming style stays consistent. No new test is needed. The existing gitignore matching tests should pass unchanged, in particular rooted rules and directory patterns with an inner slash, which confirms the behaviour is the same.